When the deer outruns the wolverine boss and gets far enough away, the boss drops aggro and its health bar goes away. The wolverine still slides along in the direction it was last chasing, though, so it drifts across the level with no target. Once it gives up, it should stop where it is and stand still.

In wolverineBehavior, the routine that runs when the boss loses interest clears goingLeft, goingRight, isAggro, target and isAttacking. It leaves the horizontal velocity alone. Because vel.x keeps whatever value it had during the chase, the boss probably keeps moving on momentum, since nothing now reads the direction flags to slow it down. The least invasive fix is to zero vel.x in that same reset. That keeps the rest of the disengage logic as it is. I am not adding special-case braking in the movement code. I leave vel.y alone so gravity and falling still behave normally.

For the test, I place the boss at x=20 with a wide aggro box and hold it inactive through the intro. Then I send the deer left and confirm the boss bar spawns. I wait until the bar's clone disappears, which marks the point where the boss gives up. After that I release input, let things settle for a second, and then check that the boss's x position stays put over the next second.